The ShowTask component works, but its names make the fade code hard to read. The child TextMesh it finds and reparents in Awake is held in a field called `com`. In the show coroutine, the colour captured at the start of the fade is `tempColor`, and the per-frame alpha is `_val`. None of these names says what the value holds. Anyone touching the fade logic has to trace each one back to work it out. I'd like the names to describe their contents, so the show, hide and SetText paths read clearly. Behaviour must stay exactly the same.

ShowTask sets up two blend helpers in Awake. `_show` goes from 0 to 1 over `_blendTime`, and `_hide` goes from 1 to 0 over 0.1. It then grabs the child TextMesh with GetComponentInChildren, clears its text, and reparents it under this transform so the two move and fade together. SetText writes into that TextMesh after a null guard. The show coroutine records this object's material colour at the start. Each frame it gives the text that RGB with the current alpha, raises this object's own alpha to match, and finally pins both at 1. The hide coroutine drives both alphas down, and the text takes this object's current RGB.

The problem is purely readability. `com` is the private field that caches the TextMesh, but the name says nothing about its type or role. `tempColor` hides the fact that it is deliberately the colour at the start of the fade: the text keeps that RGB while this object's colour is re-read each frame. `_val` is the alpha sample taken from `m_alfaValue.x`. I'll rename them to `_textMesh`, `startColor` and `alpha`. The underscore prefix matches the other private fields like `_show` and `_hide`. I'm leaving `m_alfaValue`, `bT` and the oddly named `_text` parameter alone. Renaming those would widen the scope and possibly touch serialized or public surface.

`com` is private and the local names are method-scoped, so nothing outside this class can depend on them. I do need to catch every use: Awake, the guard in SetText, both coroutines, and the final pin at alpha 1. A missed reference would fail to compile rather than change behaviour, so the compiler is a good check. Because the field is private and not marked serializable, Unity has no serialized data keyed on its name to lose. It's still worth a quick look that nothing reflects on it by name.

No logic changes. The show coroutine still uses the start colour for the text's RGB. The hide coroutine still uses this object's live colour for both and keeps its `this != null` checks. SetText still returns early when the TextMesh is missing. A test, or a quick play-mode check, should confirm three things. After Awake the child text is empty and parented to this object. During show the text's alpha tracks this object's alpha and its RGB stays at the captured start colour, and both end at 1. Hide brings both down together.